The SCADA/HMI engineering report export has no working PDF rendering, and there is no standalone way to get the HTML version as a generated file. Engineers need a printable drawing-style PDF in the project's chosen language (Korean by default; English, German and Japanese also), on A3 or A4 landscape. Each sheet should carry a proper title block. The PDF must cover the summary, the CPM schedule, the alarm and interlock dictionary and the HMI vendor tag sets. Long sections must continue across sheets, and sheets must be numbered across the whole document.

The emitter already has the pieces for this. There are per-language summary row builders (BuildEnglishReportRows, BuildGermanReportRows, BuildJapaneseReportRows, BuildKoreanReportRows), alarmMsgAndGuideFor, and the schedule and vendor selectors. There are also the shared sheet helpers ComputeColumnWidths and DrawSheetPages, and a chunking loop earlier in the file. generatePdf sits right after where the new code goes, and what is missing is a function that assembles the document it hands back. I also want an HTML counterpart that wraps the existing HTML rendering as a GeneratedFile at scada/scada_engineering_report.html with a UTF-8 text/html content type.

Options come from the optional JSON object on the input. I read them through one small local helper. It accepts only a non-blank string value, trims it, and otherwise returns the default. Language goes through normalizeLang with "ko" as the default, and the switch falls back to Korean for anything other than en, de or ja. For paper_size, the value is upper-cased and only an exact "A4" selects A4 landscape. Everything else, including the default "A3", gives A3 landscape. The title block takes drawing_no, revision, owner, drawn_by, checked_by, approved_by and issue_date from the options. drawing_no defaults to "SCADA-" plus a short hash of the project UID. The scale is "NTS", the unit is "ms", and the snapshot's normalized source hash and seal digest are included. The font policy is embedded-only so CJK titles render.

The report has four sections, each with headers, relative column widths and rows. The summary uses the language-specific builder. The schedule is sorted with ScheduleRowKeySelector, and each row's CP/BN cell is built from the critical-path flag and the bottleneck tag. Alarm rows take their message and recovery guide from alarmMsgAndGuideFor in the selected language. For vendor rows, any vendor descriptor in VendorHmiTagExporters.vendors that has no matching tag set still gets a row through the descriptor mapper, so the table always lists every manufacturer. The throughput cell reads "NEEDS_THROUGHPUT_BOUNDARY" when there is no UPH value. Numbers are formatted with the invariant culture so output does not depend on the machine's locale.

For pagination, the table starts 64 points below the page top. The title block takes the bottom band, so rows stop 140 points above the page edge, with a 20-point margin on top of that. At 12 points per row this gives the rows per sheet, never fewer than one. I chunk every section before drawing anything, so the total sheet count is known up front and each sheet can show "n of N". The loop condition start == 0 || start < count means an empty section still gets one sheet with its header, instead of silently disappearing. Column widths are computed over the page width minus 72 points. Because this part is written with LINQ, the file needs a System.Linq import.

I still need to check that DrawSheetPages and ComputeColumnWidths accept these argument shapes: a starting row index plus an F# list of row-height and cell-array tuples per chunk. I also need to confirm that passing null as the last argument to the row builders is right for the PDF case.

Tests should pin down several things. The sheet count for sections just below and just above the per-sheet row limit. One sheet for an empty alarm list. A4 versus A3 selection, including a lowercase "a4". Fallback to Korean for an unknown language. Vendor placeholder rows for vendors with no tag set. Identical bytes across repeated runs with the same snapshot.